On the eye drops level, once all three bacteria passes are done and the trays and buds have been used, clicking the dilator takes it off. If the player clicks it twice in quick succession, it comes off twice and the "Yspeshno vupolneno" success sound plays twice. A second click should do nothing: the dilator should come off exactly once and the success sound should play only once.

The existing drops test ends its script with a single click at 2.5 0 followed by a wait of 3, and it only asserts that "[sound] Yspeshno vupolneno" appears somewhere in the output. That cannot catch the double-removal. The game-side cause probably sits in the dilator's click handling. Nothing seems to mark the removal as started, so a click that lands while the first removal is still playing out runs the whole sequence again. I want a one-shot guard in that handler that is set on the first click. I prefer that to disabling the collider or input, because the guard stays correct however the removal is timed and whatever object receives the click. I still need to check where the removal actually starts before I place the guard.

For the test, I change the final step to two back-to-back clicks at 2.5 0 with no wait between them, so the second click arrives before the first removal can finish. I then assert that the success sound occurs exactly once. That needs a counting helper, Count, and I should confirm one is available to this test class. The existing assertion that the last "EyesDilator loaded" comes after "EyesDilatorDelete loaded" stays in place, so the scene order after removal is still checked. The test name gets an "Once" suffix to say what it now pins down.